In GetOsFileSystem, the local that holds the C:\ drive is named osDir. The name suggests a directory, but the value is a DriveInfo, which is a drive. That misleads readers. Rename it so it names what it holds, and leave behavior exactly as it is.

GetOsFileSystem takes the first drive from DriveInfo.GetDrives() whose Name equals "C:\". If there is none, it returns "unknown". Otherwise it returns the lowercased DriveFormat. The result goes into a variable called osDir, but it is a DriveInfo, not a directory, so the name misstates the type at every use. The fix is to rename it osDrive. I am not touching the logic. It still looks only at C:\, it does not catch the IOException that DriveFormat can throw on a drive that is not ready, and it still lowercases with ToLowerInvariant.

The variable is local to the method, so nothing outside needs to change. No other files need updating. I'll keep the existing comments, since they describe behavior that stays the same. Because this is only a rename, no test needs to change. Any existing test that checks "unknown" when there is no C:\ drive, or the lowercase format string, should still pass as it is.